This hierarchy code for grouping and date-time levels is hard to read. Almost every null assignment, return, comparison and string build carries an explicit cast that adds nothing, such as casting null to a node type or boxing values to object before concatenating. The noise hides the real logic, especially around node equality and the tree enumerators. I want these redundant casts gone so the code reads naturally. Behaviour must not change at all: the same equality semantics, the same enumeration order, the same exception messages. Callers and existing data must see no difference.

Right now the code spells out conversions the compiler already does. Fields like itemType and dataType get set to null through a cast to System.Type. Accessors such as the parent-level lookup and the collection indexer return null cast to their own type. The enumerators store the current node as an object cast. GetInputItems and GetSubnodes cast new enumerable instances to IEnumerable, even though those classes already implement it. None of this changes meaning, but every line reads as if something subtle is happening.

The place I have to be careful is DataHierarchyNode, because it overloads == and != and sends both to Eq(object, object). Comparisons like this.Parent == (DataHierarchyNode) null already go through the user-defined operator. If I write this.Parent == null, the null literal still converts to DataHierarchyNode, so the same overload is picked and Eq still runs. That covers Depth, Hierarchy, RemoveAt and the while loops in both enumerators. I am not switching these to reference checks or "is null". That would look cleaner but would skip the operator. The operator treats two TimeNode-labelled nodes with equal Start and End as equal, so that is a real semantic change I don't want mixed into a cosmetic pass.

Inside Eq itself, dropping the object casts around object.ReferenceEquals changes nothing. ReferenceEquals takes object parameters, so the arguments convert implicitly and no user operator gets involved. The same goes for calling Eq(x, y) from the operators, since the only Eq takes objects. I'll leave the TimeNode label comparison in Eq as it is.

String building needs a check too. In the cache-consistency exception, string plus DateTime already binds to the string-plus-object concatenation, so removing the object casts gives the same text. For the unsupported TimeUnit message, string.Concat with two strings and an enum can't match the string overloads, so it still resolves to the three-object overload and formats the enum name as before. The message stays "TimeUnit '…' is not supported.". Assigning null to the TimeNode array in GetTimeNode is plain too. The out parameter and the cache-window check stay exactly as they are.

Other files get the same treatment. I want each edit there checked the same way wherever a type overloads equality or a method has overloads where a cast picks one. If a cast is what selects an overload, it has to stay. I'm also leaving spellings like cashedTimeNodes and "casche" alone. Renaming is outside this cleanup and would touch more than readability.

Since behaviour is meant to stay identical, tests should lock in the current semantics rather than anything new. Two distinct nodes whose labels are TimeNodes with equal Start and End must compare equal through == and not unequal through !=. Two nulls must be equal, and a node against null must not. Depth of a root must be 0, and Hierarchy must be inherited from the parent. The collection indexer must return null for out-of-range indexes. GetSubnodes at relative depth 0 should yield only the root, and deeper walks should keep their current order. After Reset, enumeration should start again cleanly. The unsupported-TimeUnit exception text should match exactly.